When stock hanger types are saved through the pipe data layer, the name and the allowable stock type link are not written. A new hanger type is inserted with only its key and the user. An edited one keeps its old name because updates never send it. Inserts and updates should both persist StockHangerTypeName and PipeLinkStockTypeAllowableSKEYID, so that what users enter is actually stored.

Right now the adapter setup for the stock hanger type table, whose key is StockHangerTypeID, binds only StockHangerTypeID and the user on the InsertCommand. The UpdateCommand binds StockHangerTypeID, PipeLinkStockTypeAllowableSKEYID and the user. StockHangerTypeName is not bound on either command, so name edits never reach the database. A new row also gets no name and no allowable link. The comment documents this asymmetry. I'll bring both commands into line: key, name, allowable SKEYID, then user, in the same order on each, and update the comment to match. There is a byte helper and an int helper in Utilities but none for strings that I can rely on here. So for the name I create the parameter by hand: CreateParameter, ParameterName and SourceColumn both set to "StockHangerTypeName", DbType.String. Adding a string helper to Utilities would be tidier, but it widens the change beyond this file.

Parameter order may matter if the provider binds by position, so I keep the name right after the key on both commands. The command text and any stored procedures behind InsertCommand and UpdateCommand still need a look to confirm they accept these parameters in this order. A test should insert a hanger type with a name and SKEYID and read both back. It should then rename the row and change the link, and check that the update persisted both.